Several gold mine zones misbehave in play. The island top hands out bullets to any role when U is pressed, and it grants only 30 ammo for the whole match instead of up to 30 on each visit. Any collider leaving the island top, such as a passing bullet, cuts off the running grant. Pressing O in the regen zone refills remote copies of role 1 or 5 avatars as well as your own. The team ammo zone breaks when an avatar has no runic timer text. These zones should follow their intended rules, and tests should cover each case.

Today topoftheisland starts GiveBullets for whatever collider is in the trigger when U goes down, with no role check. bulletsGiven lives on the zone and is never reset, so once 30 is reached the zone is spent for good. In OnTriggerExit, StopCoroutine("GiveBullets") and resetting Started sit outside the avatar branch, so a bullet passing through stops every grant. In regen, O refills any role 1 or 5 avatar in the zone, including ones this client does not own. In cooldownreductionarea, state 2 writes runicTimer.text without the null check that the earlier branch uses.

The fixes are small and local. The island top should only start for a collider that has AvatarCom and whose myrole() is 4. bulletsGiven should reset as each grant starts, so every visit gives up to three grants of 10. The stop and reset on exit should move inside the avatar branch. Regen should also require PhotonView.IsMine before it refills. State 2 should guard runicTimer. I could track grants per collider instead, but that needs more state than resetting the counter. The string form of StopCoroutine still stops every GiveBullets on the object, and that remains true after the change.

I am changing the tests in this file to match. The island top test should return to the zone, press U, run 10 s, and expect 60 ammo. The leaving test should start with role 1, press U, run 10 s and expect 0 ammo. It should then switch to role 4, press U, leave, and confirm that the bullets stop. The regen test adds a remote avatar at the zone with IsMine set to false and asserts that its ammo stays 0. The team ammo test sets avatar.runicTimer to null before the move, so the same ammo assertions now cover the null guard.

The first test gains a step in which a bullet thing enters a zone and moves away. Pressing U after that should still produce a single Cube(Clone). That probably checks that a non-avatar collider leaving does not cancel or block the zone. Which zone spawns the cube still needs a look before I finalise that assertion.